CoopMicrosoftUserExporter no longer compiles. Several of its calls use named arguments whose names do not match the parameters of the methods and constructors they call. This affects the email-address helper, the internal object cache, the initial migration orchestrator (in both the mail and calendar paths), and the monitor's stored-id and calendar processing. Until this is fixed, the Microsoft export side cannot be built or shipped. The exporter should build again against the current signatures. It should pass exactly the same values as before, and its runtime behaviour should not change.

Today these calls in the exporter are written with named arguments. It calls AsUserEmailHelper.ImportExportAsEmailAddress with builtInEmailDomain. It builds an InternalObjectCache with Configuration and context. It constructs InitialMigrationOrchestrator with syncStateManager, statusMonitor and typeId. It calls _monitor.ProcessStoredIds and _monitor.ProcessCalendar with status. The compiler rejects every one of these names because none of them matches a parameter that exists now. The values themselves are fine; only the labels are wrong.

For the orchestrator I can check this against its folder-processing code. That code reads publisher.PublishFolderMappingAsync, quotaSettings and categoryCount directly, so those are probably its constructor parameters. That gives publisher for the sync state manager, importMonitor for _monitor and quotaSettings for the LabelQuotaSettings value, with categoryCount unchanged. For the helper the parameter is importExportDomain. For the cache the parameters are configuration and name. Both monitor methods take statistics. I still want to open each of those signatures and confirm every name before relying on it.

One option is to drop the names and pass everything by position. I would rather keep named arguments and correct them. The orchestrator takes several collaborators in a row, and the names are what make it obvious that syncStateManager is the publisher and _monitor is the import monitor. Passing them by position would hide a wrong order if the signature is ever rearranged. Keeping the names also keeps the calls consistent with the rest of the file. The odd column alignment before the quota argument in the mail path can stay as it is, since it is only whitespace.

The values must not move. The cache still gets null for its second argument, which is now called name rather than context. I want to check that null is acceptable for name, because the meaning of that slot may have changed with the rename. The Value, UserId and Id initializers stay as they are. _monitor is still used through the null-conditional operator, so a null monitor still skips the stored-id and calendar processing. The direct cast to GraphService is unchanged and can still throw InvalidCastException for other IGraphService implementations; that is outside this task. The email fallback still applies only when StringUtil.IsValidEmail fails, and it still uses _configuration.ExportDomain.

Other code in the project probably calls these same members with the old names too. The calendar exporter and the Teams service are being touched alongside this, with namespace and alias fixes in the calendar exporter. So I should search for every call site that uses builtInEmailDomain, statusMonitor, syncStateManager:, typeId: or status: against these members and fix them in the same pass. Otherwise the build will just fail one file further on.

For tests, the main check is that the solution compiles. Beyond that, a test should build the exporter with a fake monitor and state manager, then run the mail path and the calendar path. It should assert that the orchestrator receives the state manager as its publisher, the monitor as its import monitor, and the given quota settings with the expected count. It should also assert that ProcessStoredIds is called with MessageType.Item and the same statistics object, and that ProcessCalendar is called after Export. A further test should confirm that the cache saves MsGraphUserId under the user's ImportName with the user object id.